The typed dataset has no place for a job's business (业务). Screens that set or read it fail or silently lose the value, because the column does not exist. The table needs a string business column so that the value travels with the rest of the row.

Today the dataset builds its columns in a fixed sequence that ends with ZhongZhuanQuDaoID. The table is added to the set only after every column exists. There is no Business column, so any caller that writes row["Business"] throws, and a value loaded from the database has nowhere to land. The fix follows the file's existing pattern. I add a public const name next to the other _FIELD constants and a matching typeof(System.String) column in the column-building routine. That keeps callers on the constant rather than a raw string.

The column must go in before Tables.Add so the schema is never partial. The deserialization constructor skips BuildDataTables and takes its columns from the stream, so serialized payloads probably need the server and client updated together. I still need to check that the stored procedures and the SQL mapping actually return and accept a Business column. A test should build the dataset, set Business, and round-trip it through save and load.